Opening a saved project does not always restore two radio-button choices: the cross-section type (Dippelbaum vs. rectangular) and the connector distribution (fire-protection-optimised vs. uniform). If the form already shows Dippelbaum or fire-protection distribution and the file says otherwise, the old selection stays, and the beam model does not match the file. Loading should set both choices exactly as saved, whatever the form showed before. Fix this and cover it with a test.

The open routine in MainForm currently assigns only one side of each radio pair. It sets RadioBtn_System_Dippelbaum.Checked from the "isdippelbaum" column and RadioButton_Verbinder_Brandschutzverteilung.Checked from "querverteilung_bsopti". When the stored value is False, that amounts to unchecking a button, which does not select its partner. The group keeps whatever state it had, so the partner's handler probably never runs. That handler presumably updates HbvTraeger.Holzbalken.IsDippelbaum or Schubfuge.VerbinderBrandschutzOptimiert, so those model values stay stale too. The fix is to also set RadioBtn_System_Rechteckquerschnitt.Checked to the negated stored value, and RadioButton_Verbinder_Gleichverteilung.Checked the same way, so the button that should be active is always explicitly set True and its handler fires. I prefer this to rewriting each handler to react to unchecks, because it applies the same pattern to both radio pairs in this loader. I should check whether the other pairs in the loader have the same gap.

For the test, the existing round-trip test in ProjectFileTests opens a file whose project has a rectangular cross-section and uniform distribution. Before opening, I will force the opposite state by checking Dippelbaum and Brandschutzverteilung. Then I assert that after loading, RadioBtn_System_Rechteckquerschnitt and RadioButton_Verbinder_Gleichverteilung are checked, and that IsDippelbaum and VerbinderBrandschutzOptimiert are False. This pins down both the UI state and the model state.